On a phone east of UTC, such as one set to India time, the calendar's dates come out wrong. A millisecond timestamp becomes a UTC DateTime that the calendar then treats as local, so a day can shift to the wrong date. Dates should be in the device's local time, so each day keeps its date in every time zone. There should be a test that proves this east of UTC.

Right now the conversion from epoch milliseconds returns unixYearZero.AddMilliseconds(unixTimeMillis). That is a UTC-kind DateTime, but the calendar's dates are local. West of UTC the existing Chicago test covers the date picker. East of UTC the day can come out on a different date, because that code never converts the value to local time. I'll add ToLocalTime() to the result and update the comment to say the result is the device's local time. That is better than adjusting callers, because every user of the helper then gets consistent dates.

To cover east of UTC I want the MyReports test to run under Asia/Kolkata. Copying the TZ save, set, ClearCachedData and restore block from the Chicago test a second time would be wasteful, so I'll pull it into a static helper, Phone.InZone(zone, act). It restores the old TZ and clears the cache again in a finally block, so a failing assertion can't leak the zone into other tests. The Chicago date-picker test then becomes a one-line wrapper around the same body. The Kolkata test should check that a seeded day's hours show on its own yyyy-MM-dd row and that the month total matches.